The "mark all but one" action in each duplicate group also marks files the user has excluded, so a later delete or move can act on them. Excluded files should stay unmarked. Also, file operations should run with the scan engine of the last scan, not a new one built on every use.

The marking loop takes each group's files that are not `moq` and sets `mof` on every one after the first. It never checks `IsExcluded`, so an excluded file gets marked just like the others. I'll require `!files[i].IsExcluded` as well. The first file still stays unmarked, so an excluded file at index 0 changes nothing. `SetKeptFile(group)` runs after the loop, and I need to check whether it assumes every file but one is marked. A test should build a group with an excluded file after the first and check that it is left unmarked.

When a scan finishes, its continuation sets `scanner` to null and drops the `running` engine. `OperationScanner` then builds a fresh `ScanSettings2` from the current settings each time it is read. I won't keep `scanner` set, because it probably means "a scan is in progress". Instead I'll store `running` in a separate `lastScanner` field when the scan completes. `OperationScanner` can then return that engine, or create and cache one if no scan has run yet. A test should change the profile after a scan and confirm that operations use the engine from that scan.